List-change handlers in the mission builder script are named by number, like OnListChange13 and OnListChange14. The name says nothing about which menu or list the handler serves. Each handler should be named for the menu and list item it reacts to, so that wiring and maintenance are readable.

In this file there are two handlers for the destroy-vehicle objective menu. OnListChange13 rebuilds the preview vehicle through creatVehicle when the second colour changes in DISTROYVehicleObjectiveMenu. OnListChange14 does the same when the primary colour list, vehicleDistroycolorListItem, changes. The numbered names force a reader to open each body to find out what it guards. I am renaming them to OnDestroyVehicleSecondColourListChange and OnDestroyVehicleColourListChange. The names follow the menu-plus-item pattern used for the other handlers, such as OnGetVehicleColourListChange and OnVehicleSecondColourListChange. The bodies stay the same.

Because this is only a rename, the behaviour does not change. The risk is a missed reference. Wherever DISTROYVehicleObjectiveMenu.OnListChange subscribes these handlers, probably in the menu setup next to the Get Vehicle wiring, the old names have to be replaced, or the build fails. A build of the whole partial class is the real check. A quick manual test should confirm that changing either colour still rebuilds the preview.